When a player taps the double-speed video button and no ad is available, the test only checks that background music plays again afterwards. It never checks that the music was actually paused while the ad was being requested. A regression where the music keeps playing under the ad, or is never paused at all, would go unnoticed. The test should show that every looping music source is silent while the ad service is asked for its ad, and playing again once it returns.

Right now the test collects the looping AudioSources that have a clip and asserts there is at least one. It then runs the N2OBtn and DoubleVideoBtn clicks and expects the NoAd screen. After that it asserts the loading count is back to zero, all music is playing, and the double-speed time is 0. That end state would pass just as well if nothing had ever been paused. To see the middle state, I need a moment that falls during the ad request itself.

The ad service writes a line starting with "[Ad]" to the console, probably when it is asked for an ad, so I can use that line as the signal. I will swap Console.Out for a small writer that forwards every WriteLine(string) to the real output. When a line starts with "[Ad]", it first records whether all the music sources are stopped. A null check on the value guards the prefix test. The real writer is restored in a finally block, so a failing assertion cannot leave later tests with a hijacked console. Only WriteLine(string) is overridden, so other Write overloads go to the StringWriter base and are not passed on. That is acceptable as long as the ad service logs through WriteLine(string); I still need to confirm that it does.

The captured value is a nullable bool, and the test asserts it is true. That way the test fails both when the music is still playing during the ad and when no "[Ad]" line is written at all. The existing check that the music plays again afterwards stays in place, so the test covers the whole pause and resume cycle.